Several test files each build their own offline package fixtures. Each one carries its own copy of a ustar tar writer, a gzip wrapper and a SHA-256 hex helper, and one test class carries its own free-loopback-port probe. These copies have already drifted apart. Some handle names over 100 characters and some do not, and some build the checksum slightly differently. I want all tests to build packages, hash their bodies and find an unused port the same way. A fix to the tar format should then reach every test, and new tests should not paste yet another copy.

Right now this test file hand-rolls a package for one of its tests. It builds a dictionary of entry names and bodies and defines a local `Sha` function over `SHA256`. It writes a gzip stream entry by entry through a private static `Tar` method and then writes 1024 zero bytes to end the archive. That `Tar` method writes a 512-byte ustar header: it copies the ASCII name in, fills mode, uid, gid, size and mtime, sets type '0' and "ustar"/"00", computes the checksum with the field blanked, and pads the body to a 512-byte boundary. At least two other test files hold near-identical writers. One of them also emits a GNU `././@LongLink` record for names longer than 100 bytes, because its manifest uses a long image path. The sha helpers come in at least two forms too. One uses `BitConverter` with the dashes stripped, the other formats each byte as "x2". Both give lowercase hex, but they are still separate copies to keep in step.

The need is consolidation. The obvious options are to keep the most capable copy, the one with the long-name support, or to pull one of the simpler ones up. I'm taking the long-name version, because a shared helper that silently truncates names past 100 bytes would break the test that depends on `LongImage`. It goes into a small static `TestPackage` class in the shared test-support file next to `StandIn`. That file already holds cross-test infrastructure, so no new file is needed. It gets `Sha(byte[])` and `Write(path, params (Name, Body)[])`. `Write` returns the path so a caller like `Package` can return it in one expression, and it keeps the trailing 1024 zero bytes. The entries take raw bytes rather than strings, because manifests go in as UTF-8 and the bodies here are ASCII. Entry order follows argument order. That matters because readers may expect `manifest.json` first, so every call site passes it first.

The same pass moves the duplicated TcpListener free-port probe into a public static `StandIn.FreePort()`. The `StandIn` constructor and the "nothing listens" web-update test both use it.

In this file I drop the dictionary, the `Tar` method and the `System.Security.Cryptography` using. The local `Sha(string)` stays as a one-line adapter over `TestPackage.Sha`, because the manifest string is built from literal text. The test deliberately keeps its mismatch: the manifest hashes "the real image", but the tar carries "changed image". The declared size of 13 matches "changed image", so the size check should pass and the hash check should be what fails. The content must stay exactly as it is. The zip and IO.Compression usings stay because the kit zip is still built with `ZipFile`. Linq may now be unused here, but leaving it is harmless. One small difference to watch is that the shared writer encodes names as UTF-8 where this one used ASCII. For these plain names the bytes are the same.

No new test is strictly needed, since the existing tests are the check. If they all still pass, the shared writer produces archives that `OfflinePackage` reads as the old copies did. That includes the mismatched-hash case here, the long-name case, and the repoTags update package.